Daily task rows stop refreshing once they scroll out of view. When they come back into view they keep showing stale progress and claim state. Rows that become visible again, or are re-initialized, should resume updating so that players see their current task status.

In the task row component, Update polls the task and disables the component once the row becomes invisible. OnBecameVisible sets isActive back to true, but it never re-enables the component, so Update never runs again. Init has the same gap: a recycled row gets a new task with isActive true while the component stays disabled. The fix is to set enabled = true in both OnBecameVisible and Init, and to update the summary on Update so it matches. I could instead stop disabling the component and gate Update only on isActive. But disabling is what actually halts per-frame polling, so I'm keeping that and fixing the re-entry points.

The test should send OnBecameInvisible and then OnBecameVisible to every row under TaskPanel/m_DailyListView/Content, run the game briefly after each, and then carry out the existing claim flow. The gold check after clicking m_CompleteButton, and the asserts that follow it, should confirm that the rows still reflect claims made after the round trip.